When the report data proxy runs in two-tier mode, every report method here fails at once with a NotSupportedException. This covers the bulk-deal DOS file, merged contract, margin declaration PDF, weekly ledger PDF, zip creation, stock register data and files, the DOS client master and the user, profile and group audit reports. Two-tier installations therefore cannot produce any of these reports. In two-tier mode these calls should run the report service in-process under the current user and return the same results, including every output value, that the remote service path returns for the same inputs.

Each proxy method follows the same shape. It declares a result, and sometimes one or more output locals such as p_OutputType, DataFileName or the four MergedContract outputs. Inside a try it checks this.TwoTier. The else branch creates a MyServiceClient through ServiceFactory.CreateMyReportsClient and forwards the arguments. The TwoTier branch only throws NotSupportedException, so two-tier mode is broken for this whole group of reports. The sibling proxy files that change alongside this one have the same gap.

The fix is to make the TwoTier branch do what the two-tier setting already promises: construct SolvoRa.Report.ReportService.MyService with this.CurrentUserObj and call the method of the same name directly. Another option the code suggests is sending two-tier callers through the channel client as well. That would quietly turn a two-tier setup into a three-tier one, which is not what the flag means. Another is a shared helper that caches one MyService instance. I am not doing that, because the service is built around the current user. A fresh instance per call, matching the pattern in the neighbouring proxy files, avoids any question of stale user state. The try block and everything after the branch stay the same, so error handling around both paths is unchanged.

The main risk is argument order. The generated channel client moves every out parameter to the front: StockRegisterData(out DataFileName, ...), WinReportUser(out p_OutputType, ...), GetDosDirectClientMaster(out p_OutputType, ...). The in-process service declares them where they actually sit in its signature. For most methods that means last, but MergedContract interleaves them. Its out vXmlFileName, out lstFilePaths and out VOpenPosFile come after tnPrintatHo, then tblasttradedt, then out VFinanceBalFile, then UserName and the rest. I will copy each call from the service class signature rather than from the client call. I will also check argument by argument, because many parameters are strings or flags of the same type. A swap could compile and still produce the wrong report. Methods with no outputs, such as CreateZip, DosStockRegister and GenerateClientStockRegister, take the same argument order as their client calls. The other proxy files use ref for _OutputType in-process, and I should keep to whatever each service method declares.

There are also some edge cases. The output locals are already initialised, to string.Empty or null. Because they are passed as out, the service must assign them, and whatever it writes flows back to the caller exactly as in the channel path. Service exceptions now surface directly rather than as faults. The surrounding catch probably handles both, but I still need to look at how it reports errors. Results such as Model.clsZipFile are returned by reference in-process rather than serialised, so a caller that mutates them affects nothing remote. That should be harmless.

Beyond the code itself, the proxy project has to reference the assembly that holds SolvoRa.Report.ReportService.MyService. I need to check whether that reference already exists. The other proxy files in this namespace get the same treatment, so their TwoTier branches should be finished in step so that no report still throws.

Tests should pin down that each method, with TwoTier set, no longer throws and returns a result. Where possible, the same inputs run through both modes should give equal results and equal out values. MergedContract deserves particular care: vXmlFileName, lstFilePaths, VOpenPosFile and VFinanceBalFile must each come back in their own variable, and the two string filters near the ends of the list must not trade places. For the single-out methods, p_OutputType and DataFileName should be checked to be populated.